When an employee is updated and the change is pushed to a terminal group, every ZK terminal in the group receives that employee's biometric credential commands once for each terminal in the group. A group with four terminals queues each terminal's finger and face uploads four times. This floods the command queues and wastes terminal time. The wanted outcome: after an update, each ZK terminal in the group gets the "Employee Update" command and then its allowed credential uploads exactly once, whatever the group's size.

In the update path, the code loops over the terminals of the task's group (fcTask_Update.data.FCT_TEG_Code). For each terminal it queues an "Employee Update" command through ZKCommandsRepository, then calls UploadCredentialsToTerminalGroupForUpdatedEmployee, then marks the task done with updateFc_tasksStatus. That upload call already targets the whole group, not the current terminal. With N terminals, each terminal therefore gets the credential batch N times. The existing comment even says so.

The fix is to move the credential call, with its success and failure debug logging, out of the per-terminal loop so it runs once after the loop ends. By then every terminal in the group has the user queued, so the credential commands come after "Employee Update" on each terminal. An alternative is a per-terminal credential upload inside the loop. That would need a new single-terminal variant, and the existing group-level method already does the right thing when called once. The status update stays inside the loop, so it still depends on the group having at least one terminal, as the deletes do. One edge case needs a look: with an empty group, the credential call now runs anyway, where before it did not. It probably queues nothing, but I should confirm the method handles an empty group. The odd "Delete Employee Info" end log stays as it is.

A test should set up a group with two ZK terminals that have different finger and face permissions. It should assert that each serial's queue holds "Employee Update" followed by exactly the biometric uploads that terminal allows, each appearing once.